There is no test showing that a move wave works on characters, the E17 behaviour. A wave created by an action and aimed at a group should reach each character in turn. When it reaches a character, it should send that character to half its current position. Without coverage, a regression in delayed per-character targeting or in scaled-position movement would go unnoticed. I want a test that pins this down.

The existing world-force tests drive characters through CharacterHarness and FrameLoop and check where they end up. None of them build a wave, so nothing tests the path from an action to a wave to a character's target settings. I plan to spawn two characters in one group, at (4,0) and (8,0). The wave gets WaveDelayLinear and Wave_MoveToScaledPosition. A separate ActionState holds Action_CreateWave, whose waveObject points at that wave, and an ActionTarget aimed at the group, and I request it directly. A linear delay should reach the nearer character first. That lets me check ordering as well as the final result, which a single character would not.

The timing assertions depend on how WaveDelayLinear maps distance to delay, and I still need to check its default rate. The intent is that after 0.6 seconds the near character has target mode Position with targetPosition (2,0), while the far one has not switched to Position yet. After another 0.4 seconds the far one targets (4,0), half of its own position. I read the target from currentTargetSettings.currentSettings rather than from movement, so the check is exact. Actual motion is checked loosely: after 2 more seconds the near character's x should be between 1.5 and 3.5. That allows for physics slack and still shows it moved toward its target.